When an object is rebuilt from a generic dictionary, such as one decoded from a file, some properties come back wrong or cause a crash. Array properties whose values arrive as lists of primitive values fail to restore. Nullable enum properties are not converted from their stored strings. Round-tripping entities through the dictionary form should restore these properties faithfully.

In the converter that builds an object from a dictionary, any property whose type is a non-generic array gets the raw value assigned directly. When the dictionary comes from a decoded file, that raw value is probably a list, and SetValue with a list on an array property throws. I'll take the direct-assign branch only when the property type accepts the raw value as is (IsInstanceOfType). Otherwise the value falls through to the list-copying path. That path currently casts each item to Dictionary<string, object> and passes it to FromDictionary, so primitive elements such as ints or strings become null there. For those I'll use Convert.ChangeType to the element type instead.

The enum branch checks property.PropertyType.IsEnum, which is false for a nullable enum, so those values miss the branch. I'll unwrap with Nullable.GetUnderlyingType both in the check and in the Enum.Parse target. Setting the parsed boxed enum on the nullable property is fine. A null rawValue would still hit ToString; I should check how earlier code handles nulls. The expression helper has the same nullable problem with Convert.ChangeType, so that gets the same unwrapping. Tests should round-trip an int[], a string[], an array of complex objects, and a nullable enum, both set and unset.